The add/edit visit dialog tears itself down instead of closing normally. This happens after a successful add or edit, when the user confirms Escape, and when editing finds no saved row. Closing handlers never run. The window that opened the dialog gets no normal close. The edit-without-save case can fail while the dialog is still loading. The automated tests drive the dialog through F1 and queued answers, so they hit these paths too. The dialog should close the normal way in every case, so its caller and the tests see a clean close.

Right now DetailsAdd ends itself with Me.Dispose() in four places. One is after the add succeeds and its message box shows. Another is after the edit succeeds. A third is in DetailsAdd_KeyDown when the user answers Yes to the Escape prompt. The last is in the setup code that fills the fields for editing, when detailsrow is empty and the "make sure you saved" message shows. Disposing a form skips FormClosing and FormClosed, so nothing the form or its owner hooks on closing ever runs. If the owner probably opens the dialog modally, disposing it inside its own handler also pulls the handle away while the modal loop still holds it. That risk is highest in the setup branch, which probably runs during Load, where the form is then touched again after being disposed.

The fix is to use Me.Close() in all four spots. I'm not adding a DialogResult or changing how the owner opens the dialog. Close is the minimal change that gives the normal close sequence, and whatever the owner does after the dialog returns, such as refreshing the grid, still needs a look but should keep working. The Exit Sub after the setup branch stays, so no more fields get filled once Close is requested. I have to swap every Dispose. If I leave one, that path keeps the old behaviour.

The tests should cover each path. Adding through F1 should put the row in with its total, and the grid should show it. Editing should update the row. Confirming Escape should close the dialog. Editing an unsaved row should show the message and then close. In every case no queued dialog answer should throw, and Dialogs.Check() should pass.